Backing up from the phone breaks when the isolated store is not reached through a Windows-style path, which is what happens when the phone code runs under the new desktop test harness. Backup should enumerate the store's files and folders and upload them all there as well, so the backup-then-restore round trip can be tested.

Right now UploadFiles builds its search pattern by gluing "\\*" onto rootPath. For the top level, rootPath is empty, so the pattern becomes "\*", a rooted backslash pattern. For subfolders it becomes something like "dir\*". That only works if the store accepts backslashes as separators. Where the store is probably backed by a real folder on a non-Windows filesystem, the pattern likely matches nothing or fails. In that case GetFileNames and GetDirectoryNames return nothing and the backup uploads an empty set.

Path.Combine(rootPath, "*") gives a plain "*" for the empty root and uses the platform separator for nested folders. It also matches how the code already builds each file and directory path, so I use it for both enumeration calls and update the comment about the empty root. The recursion and the order stay the same: files first, then subfolders, skipping the subfolders when not recursive. A test should back up a freshly created safe, delete an entry, restore, and check that both sample entries come back. That proves the store's files were found and uploaded.